Across the Android code, several methods put a value into a local variable only to return or pass it on the next line. There are also unused results and verbose type spellings. This clutter makes simple accessors harder to read. The cleanup should leave behaviour exactly as it is.

In this provider, GetHardwareID reads Settings.Secure.AndroidId into a local id and then returns it. GetDeviceToken does the same with currentDeviceToken, which comes from the default shared preferences under PREF_DEVICE_TOKEN_KEY with a null fallback. GetDeviceTokenFromProvider holds FirebaseInstanceId.Instance in a local before reading Token. None of these locals is used for anything else, so each method can return the expression directly. The calls, their arguments and the null default stay the same, so the returned values and the points where exceptions can happen do not change.

The same tidy-up goes into sibling files. It drops the unused responseContent after UploadString, declares pushsendID inline in TryParse, writes System.Int32 as int, and passes the title, body and built notification straight through. I am not adding any null guards or new error handling, because that would change behaviour. Existing tests of these accessors should still pass untouched. They should check that GetDeviceToken returns null when nothing is stored.